The prism-building routine that places the vertices of a regular polygon uses names and comments that mislabel the geometry. Half of the central angle is called the "central angle", and the full central angle is called the "interior angle". Each copy of this routine across the project also names things differently. The math should read accurately and consistently everywhere, so it can be checked and maintained.

The code computes π/numSides and comments it as the central angle (中心角). It then takes the circumradius as length divided by twice the sine of that value, and comments 2π/numSides as the interior angle (内角). In fact π/numSides is half the central angle, and 2π/numSides is the central angle itself; the interior angle is something else entirely. The variables `central`, `d`, `intengnal` and `angle1` don't help either. `d` especially reads like a diameter even though it is the radius. The arithmetic is correct, so I only want to rename: `halfAngle`, `circumradius`, `centralAngle` and `vertexAngle`, and fix the two comments to match.

I won't restructure the loop. It seeds `vertexAngle` at half a step and increments before each use, and I want the polygon's orientation and vertex order to stay identical. The same routine appears in several other places under names like `num4`, `r1`, `dia` and `θ`. I'll apply the same four names there, and any remaining copies probably need the same pass. A test should confirm that the vertices are unchanged and that consecutive vertices are `length` apart.